Across the report classes, the hidden parameter holding the output file name has an unreadable field name, cd47307e51133ca07b7f4759cf1e4654e. This makes the PDF export path code hard to follow and easy to get wrong. Give this field a descriptive name everywhere it is declared or used, without changing report behaviour.

In several reports, including the Letters ones, the field cd47307e51133ca07b7f4759cf1e4654e holds the file name. In the PDF branch it is joined with paramFolderPath.Value to build the export file name, either through Constants.FilePath.LI_REPORT_LAYOUTLIST or the "{0}\\{1} Final" pattern. Its name tells a reader nothing, which is the whole problem here. I'll rename the field to paramFileName in every declaration, every initializer and every read of its Value.

The rename must not touch the parameter's Name string. Where an initializer sets Name = "cd47307e51133ca07b7f4759cf1e4654e", that value stays. Callers and the Parameters collection probably look the parameter up by that string, so changing it would silently leave the value null. Every reference in a class has to change with its field or the build breaks, and the compiler will catch any I miss. A test should confirm that the PDF export still resolves the same file name from the folder and file-name values.